The multiplayer client always connects to one fixed game server host and port. We need to choose the server when launching (for example `--server host:port`) so we can run against a local or test server. The previous server should remain the default. Creating an invitation should also remember which device was invited.

Right now `Connect` in MultiPlayer calls `Connection.Connect` with a literal host and port. The only way to reach another server is to edit the code. `MenuScript` creates MultiPlayer on the fly with `AddComponent` and later calls `Connect()` with no arguments. So threading host and port through method parameters would mean touching every caller. A static settings value read at connect time fits better. Program fills it from `--server` before loading the Menu scene, and the defaults keep today's host and port when the flag is absent. The `OldPrime31` using is probably no longer needed, but I should check that nothing in this file still depends on it.

`CreateInvitation` sends the `invite_id` but never records it. I assume `inviteTo` is already declared and read when the invitation is answered, so it should hold the device id we just invited. A test should check two things. First, launching with `--server` makes the connection go to that host and port, and the defaults apply without it. Second, after `CreateInvitation`, `inviteTo` equals the passed id.